When a battle-event step ends the battle while one turn is finishing, the next turn still starts automatically. The player never sees the results screen, and the win never registers. The battle should stop at that point, show the results, and record the win once the player confirms.

In BattleField, EndTurn fires OnTurnFinished and increments m_currentTurn. It then calls RunTurn whenever m_autoRunTurns is set and m_battlePaused is false. RunTurn fires OnTurnStarted and builds the turn order unless the battle is paused. A battle-event step such as ForceEndBattle can run from one of those listeners, for example after a WaitForActorStat check on the enemy's hp, and set m_currentResult. Neither method checks that field, so a fresh turn starts over the results. I plan to treat a result other than Undefined the way a pause is already treated, in both places. Checking in EndTurn alone would not be enough, because a listener on OnTurnStarted could also end the battle. The doc comments need the same update.

For the test, I will use a script that waits for the Drone's hp to drop below 10 and then forces a win. I will exclude the second ally from battle and attack. The UI should settle in SelectingBattleResults. After confirming, the "Won" event variable should be 1.